After finishing a Wilson's disease walkthrough in Consult and then choosing another disease, the last Wilson's labels from the earlier run can stay on screen. A reset should leave no leftover Wilson's label, so each new walkthrough starts clean and labels don't overlap.

Right now resetAllDiseases hides WilsonsTwo through WilsonsFour, then moves on to the magnify objects. WilsonsFive, WilsonsSix and WilsonsSeven are never hidden there. The clickedWilsons branch works around this by hiding WilsonsSeven and showing WilsonsZero, and its comment admits the reset leaves the final labels behind. That patch only helps when Wilson's is picked again. If the user picks another radio option, the stale Wilson's label stays visible. I'll hide Five, Six and Seven inside resetAllDiseases itself. Every disease path goes through the reset, so that is the right place, and piling more special cases into each disease's branch is not.

The explicit WilsonsSeven hide in the Wilson's branch becomes redundant, but it does no harm, so I'll leave it. I'll update its comment so it names only the Parkinsons (5–6) and Schizo (4–6) labels that still aren't cleared. Those could probably get the same treatment later. The walkthrough test should check that Wilsons.7 is not showing right after each disease's radio is clicked, including after a prior Wilson's run.